Defense structures currently join ActorManager as soon as they wake, before anything has started them. That includes copies used only as display models. They should join ActorManager only when the game actually starts them, so stray instances are not counted toward stage win or loss.

Right now DefenseObject.Awake calls SetInstanceCharacterInfo and AddDefenseObject whenever m_ActorInfo is set. So any instance that wakes up is registered, whether or not it ever enters play. Monster and OffenseObject register in Awake the same way. InGameSceneManager then starts scene actors by reading back ActorManager's own lists. I want registration to follow StartGame instead. I'll override StartGame, call the base first, and add the object only if DefenseObjects doesn't already contain it, so a second start doesn't add it twice. The default character info under the instance serial moves into Actor.StartGame for Monster and Object types, and only when m_CharacterInfo is null. SetInstanceCharacterInfo can go.

Nothing registers on wake anymore, so the scene manager has to find its actors with FindObjectsOfType. It then starts only Monster or Object types that aren't in game yet. OffenseObject and Monster get the same treatment. A test should check that an instance that is awake but never started is absent from DefenseObjects, and that starting it twice adds it once.